When the price alert pool restarts and reloads the alerts aggregate, it keeps reacting to alert state changes from the old data rather than the freshly loaded one, and can end up handling changes more than once. After a restart, only the new aggregate's changes should be handled.

The restart path clears `_priceAlerts`, fetches a new aggregate through `_tryAgainService`, and passes it to `ReplaceAndSubscribePriceAlerts`. It then calls `Subscribe()`, but nothing ever stores the new result in `_priceAlertsAggregate`. `Subscribe()` probably attaches `OnAlertStateChange` to the field's `PriceAlertSubscription`, which I still need to confirm. If so, every restart hooks the stale aggregate again and stacks duplicate handlers on it, while the new aggregate's `ValueChanged` is never observed.

I'll detach `OnAlertStateChange` from the previous aggregate's `PriceAlertSubscription`, if there is one, before replacing the field. Then I assign the result and call `Subscribe()` only when it is non-null. A null aggregate or a null subscription on the old one is then skipped rather than dereferenced. Simply calling `Subscribe` with the result would still leak the old handler.

A test should restart twice and check three things. Raising `ValueChanged` on the old subscription does nothing. Raising it on the new one is handled exactly once. A null repository result does not throw.